The Excel output of the menu order sheet has two problems. First, the header row shows only the year and month, so a printed sheet doesn't say which plan (試案) code or target division (対象区分) it was made for. Second, weeks are numbered only among weeks that have menus. In a month like January 2027, where the week containing the 1st has no lunches, the first printed week is labelled 第1週 when by the calendar it is 第2週. The title row should show the plan code and target. Week numbers should follow the calendar, with the week holding the 1st as week 1.

Right now Sub_Set_ヘッダー writes only the creation year and month into E1. Cells to its left in row 1 get nothing, so someone holding the printout can't tell which plan or target it was made for. The header object already carries 試案コード and 対象区分, so I can put them in D1, just left of the year/month cell, as "試案 <code>　対象 <kbn>". I'll keep the cell address in a constant next to CstrCell作成年月. I'll reuse the same objRange variable, so I have to release the first range through PobjEXCEL.Fnc_Release_Object before assigning the second. The Finally block then releases only the last one, and without that early release the COM reference to E1 would leak.

In Sub_Set_週, the week counter goes up once per group of menu days, so it counts written weeks, not calendar weeks. Any Monday-to-Sunday span with no menus is skipped and every later number shifts down. The counter still has one real job: it decides whether to leave a blank row between weeks. So I'll rename it to int書いた週 for the spacing logic and work out the displayed number on its own.

For the calendar number, I take the Monday of the week containing the 1st of the creation month, using Fnc_Get_月曜 on New Date(作成年, 作成月, 1). I'll call it dtm第1週月曜. Each group's week is then the day difference from that group's dtm月曜, integer-divided by 7, plus one. Both dates are Mondays, so the difference is an exact multiple of 7. A month starting mid-week, like January 2027 where the 1st falls in the week starting Monday 12/28, gets that partial week counted as week 1, which is what's wanted. Deriving the number from dates, not from a counter that skips empty weeks, stays correct however many weeks are empty. This relies on Fnc_Get_月曜 returning the Monday on or before its argument, the same way it is probably used to set dtm月曜. I should check that.

The test should pin down the D1 text exactly ("試案 12　対象 2") beside "2027年1月" in the first row. For plan 12, target 2, the headings should read 第2週（1/5～1/6） and 第3週（1/12～1/12）, and the blank separator row between the two written weeks must stay.